On machines that have been up for several weeks, the two-second pause after creating the capture window can end instantly or hang the picture wizard when the system tick counter wraps. The wait should reliably last about two seconds regardless of uptime.

Right now the code computes a deadline as GetTickCount() + 2000, stores it in a long, and spins on DoEvents while GetTickCount() is below it. The millisecond tick counter wraps. If GetTickCount is declared to return a 32-bit value, which is probably the case, the addition can overflow before widening, giving a negative deadline so the loop never waits. A wrap during the loop is worse: the counter drops below the deadline and stays there, hanging the UI.

Instead of widening types, I'll record Environment.TickCount at the start and compare the elapsed time, computed with unchecked subtraction, against 2000. The difference stays correct across a wrap, and it also works when TickCount goes negative after long uptime. Afterwards I need to check whether the GetTickCount import is still used anywhere. A useful test would move this elapsed-time check into a helper and feed it start and current values on both sides of int.MaxValue.